The consecutive top-up event page shows a "purchased today" mark, and its test only checks the case where the daily top-up record is stamped with the login's own day. Nothing checks that a completed top-up from the day before leaves the mark off, so a regression that keys the mark on "any completed top-up" instead of "today's" would go unnoticed. I want the test to cover both sides of the day boundary against the server's day. I also want the mark's behaviour checked in that one dedicated test rather than spread into the general page test.

Today the test ADailyTopUpMadeTodayCountsAsTodaysPurchase writes a user record in which quest "2" has count 3, status 1 and a last_count_update_time of 2026-12-18 09:00:00. It then asserts the daily progress label reads "1", that todayPurchasedMark is active, and checks the cell titles and claim buttons. The server's day in this setup is the login's, 2026-12-18, which I infer from the fixtures. So the test proves only that a same-day record turns the mark on. It never shows that the date matters, because a record from any earlier day would pass the same way if the page ignored the timestamp. The earlier page test also asserts the mark is off, but in a different setup, so it does not isolate the date check.

I'll turn the test into a Theory with two InlineData rows: 2026-12-18 09:00:00 expecting the mark on, and 2026-12-17 09:00:00 expecting it off. The timestamp is spliced into the JSON fixture, and the mark assertion becomes an equality against the expected flag. I keep the other assertions the same in both rows, so the previous-day case also pins that progress "1", the titles and the claim buttons are unaffected by the date. Only the mark responds. A doc comment will state the premise that the server's day is 2026-12-18 and that the day before doesn't count.

With the mark pinned here on both sides, I'll drop the Assert.False on todayPurchasedMark from the earlier test, which is about claiming consecutive cells. That keeps the mark's rule in one place.